When the user has hidden the Navigator and then picks "Chats" from the menu, the Navigator panel stays hidden, so the Chat Support tab they asked for never appears. Choosing Chats should bring the Navigator back into view with its Chat Support tab selected.

The Chats handler in MainView calls ShowTool("NavigatorDock") and then posts a dispatcher callback that switches the Navigator to its Chat Support tab. Showing the dock is not the same as showing the Navigator tool inside it. After the user closes the Navigator with its menu item, IsToolVisible("Navigator") is false. Re-showing the dock probably leaves that tool hidden, so the tab switch runs against a panel that is not there. The Telegram path has the same order of calls, so it probably has the same fault. The simplest fix is to also call ShowTool("Navigator") right after the dock call in both handlers. That keeps the existing posted tab activation and does not change how the dock itself is managed.

The test logs in and hides the Navigator through its menu item, then checks that it is hidden. It then clicks Chats and waits until a rendered Navigator's TabControl has SelectedIndex 1. The wait is needed because the tab switch is posted. Finally it asserts that the Navigator is visible again.